The three dialogs that edit values per check case (earth pressure detail, pile weight, and pile buoyancy water level) each build the same case columns by hand. Those columns are the Sw image, the name and the direction image, with one numbered row per Kento case. The setup is copy-pasted in every form, down to a private grid-fitting routine. Any fix to how case rows look or behave has to be made three times, and the copies can drift apart. I want the buoyancy dialog to share that behaviour with the other two, and to look and work exactly as it does now.

Today the buoyancy form's grid setup does everything itself. It creates image columns 0 and 2 from GcImg and assigns their false, true and disabled images. It numbers rows 1 to 10 at height 19, sizes the grid with its private Fit_Grid, and sets the selection colours. It clears every ImgValue and calls AEC_Set_Image. It sets AEC_Img_Enb_Change and AEC_CellColorCheckOn. It calls Set_CellTVal(LINE4, 0, "False") for every other column, so that an unused case greys out its row. Finally it marks columns 0 to 4 read-only. When the grid is loaded, each row gets ImgValue from Kento(LINE4).Sw, the name in cell 1, and ImgValue from Kento(LINE4).Hou. The pile weight and earth pressure dialogs repeat these blocks almost word for word.

Since a shared module now takes this setup on for all three dialogs, I am moving the buoyancy form onto it. In place of the inline image column block, the form calls Make_検討ケース列. In place of the row numbering, fitting, image initialisation and grey-out, it calls Set_検討ケース行. In place of the three per-row case assignments in the load loop, it calls Set_検討ケース. The private Fit_Grid goes, because the helper does the fitting. The now-unused LINE4 declaration in the setup routine goes too. R stays, because the level-pattern loops still use it.

The read-only handling needs care. The helper makes the case columns (0 to 2) read-only itself. This form also has two reference columns, 3 and 4, which only display GetFDL values. So the form's own loop narrows from 0–4 to 3–4, and its comment now talks only about the reference columns. The pile-row read-only logic beyond Kui.RetuN stays as it is. I am not folding columns 3 and 4 into the helper, because they are specific to this dialog.

Ordering is where this could quietly go wrong. The helper fits the grid to the column widths, so it has to be called after the width loop, which is where it sits. The pattern cells are still seeded after the grey-out setup, as before, so the level cells still start tied to "海側を使用" and "陸側を使用". One real difference is that the Img_Val and Img_Enb assignments now run before Grid.RowCount = 10 instead of after it. I need to check that these are column-level properties that the row creation does not reset. If they are not, the images would show wrongly.

I prefer a module of plain subs taking an AEC_GRID over a base form class or a grid subclass. All three forms already pass the grid around as a parameter. The helpers then slot in at the same points in each setup routine without touching form inheritance or designer code.

Testing should pin down that nothing visible changes in the buoyancy dialog. The grid should keep the width from the 890-pixel column total plus the fitting margin. Rows should stay labelled 1 to 10. A case whose Sw is zero should still grey its whole row. Columns 0 to 4 should all remain read-only. The pile columns past Kui.RetuN should stay locked. Values should still read back correctly through Get_Grid_水位_杭浮力. The same checks are worth running on the other two dialogs, since they now go through the same helpers.